The bird flock code is hard to read and easy to misread. Several locals are named `walker` even though they hold either a bird on its way home or a bird about to be housed. A flag named `rehome` actually means "this request is the homing kind". There are redundant casts, and the bird house prefab's hash is rebuilt from a hard-coded name instead of coming from one shared place.

I want these names and expressions to say what they mean, with no change in behaviour. The timeout, homing, rehoming and decoding paths must keep working exactly as they do now.

Right now the flock code uses `walker` for two different things. In `Send`'s caller it is a freshly built `HousedBird` that is about to go into a house. In `BringHome`, `HomeAt`, `Rehome` and the homing decoder it is a `Homing` record holding a target position `At` and a `Bird`. Nothing is walking in either case, and one name covering two types makes each method harder to follow. I'll call the `HousedBird` `coming`, which matches the `Coming` field checked in the timeout path. Each `Homing` becomes `homing`, after its type. In the timeout block, `rehome` is just a copy of `s_pending.Homing`, so it gets the same name. That also keeps it from being confused with the `Rehome` method, which is a different thing: it handles a target house that has disappeared.

The timeout logic has to stay exactly as it is. When `s_pending` is older than `AnswerWait`, the code logs a warning and moves the request into `s_late`. It tells the player the house does not answer only when the request was not a homing one. It ends the companion's home walk only when there is a `Coming` bird and the request is not homing. Renaming the local leaves both conditions untouched. I only need to be careful that `inside` is still computed from the negated flag.

The `Busy` property casts `Companion.Local` to bool before `&&`. The implicit conversion on the Unity object already does that. Since `&&` binds tighter than `||`, removing the cast leaves the expression grouped as before: pending, or (companion present and going home). The same reasoning applies to the `(Humanoid)` cast in the housed-bird view, and to the `new object[]` wrapper around a single argument to `Loc.L`. That wrapper should be fine if `Loc.L` takes params, but I'll check it, because passing a single string where an array is expected could bind differently.

The ZDO scan hashes the string "Birdheim_BirdHouse" inline. That duplicates the prefab name and will silently break if the prefab is ever renamed in one place only. I'll read the hash from the house piece definition instead. Before relying on it, I need to confirm that `HousePiece.Hash` is derived from exactly that prefab name with `GetStableHashCode`. Otherwise the fallback scan for houses without a loaded component would find nothing.

The same cleanup reaches the neighbouring files. A state compared against a bare `0` becomes the named perched mode, and its comment should say "perched" rather than "the first state". A nullable position named `player` becomes `centre`, since it is not a player. Loop variables and locals get descriptive names: `became`, `box`, `value`, `m`. The flight helper `Round` becomes `CoursePitch`, and I'll need to look for any other callers of `Round` across the project so none is left dangling. For the perched check, I also need to confirm that the enum's perched member really has the value the old `0` stood for.

There is no behaviour to add, so what tests should pin down is that nothing moved. The homing decoder should still return null on a format mismatch. It should still map empty cargo and gear arrays to null and read gear only when bytes remain. `BringHome` should still prefer the house matching `At` within the 60 limit. A request that times out should still warn the player for non-homing requests and end the home walk only for non-homing requests that carry a bird. Busy should still report true for a companion going home with nothing pending.